After a Sunrise reset for a new trading date, double-valued header fields from the previous day are still there, while numeric and string fields are cleared. Stale doubles can leak into the new day's data. Sunrise should clear every header map, the same way the full reset does.

Right now `Sunrise(int nDate, bool bSunrise)` takes a lock. When `bSunrise` is true, it clears `m_mapNumHeader` and `m_mapStrHeader` and sets `m_nTickID1_CurrentTickIdx` to -1. It leaves `m_mapDblHeader` alone. The doc comment even says double fields survive this reset. That asymmetry is the bug. A double such as a previous close or a price field keeps the old date's value. Readers of the new day then can't tell whether the field is stale or freshly set.

The simplest fix is to clear `m_mapDblHeader` inside the same locked block, next to the other two maps. I'll also update the comment so it says all three maps are cleared, as in the full reset. I'm not routing Sunrise through the full reset method, because Sunrise also does its own date substitution for 0 or 19700101 and has the `bSunrise` guard. When `bSunrise` is false, nothing changes.

Any caller that depended on doubles carrying across the reset would now break. That still needs a look across the project.

A test should set a double, call Sunrise with `bSunrise` true, and check that the double is gone. It should also check that with `bSunrise` false the double is kept.